The HUD code carries temporary locals that add nothing. In CollectedTip and MissedIcon, values are stored once and used right away, and the rect local has a confusing name (pos). This makes the code harder to read. I want it tidied up with behaviour left exactly as it is.

CollectedTip stores the result of GetCollectTip in a local, ct, only to call SetTarget on it once. MissedIcon fetches its RectTransform into rectself, then copies its rect into a variable called pos. That name is misleading, because the value is the HUD's rectangle and the comment right beside it talks about positions. I plan to chain the CollectedTip call directly. In MissedIcon I will keep one local, named rect, and read its width and height from that. I keep a local for the rect, rather than calling GetComponent twice, so the component lookup still happens only once.

None of the arithmetic changes. x is still (viewport.x − 0.5) times the width, and y is still (0.5 − (1 − viewport.y)) times the height, so the anchoredPosition stays the same. The same kind of cleanup is going into the input and launcher code. A test, if one is wanted, should check that a given viewport point still maps to the same anchoredPosition, for example viewport x 0.75 on an 800-wide rect still giving +200.